The market watch shows several values in the wrong columns or not at all: day high, day low and open price are swapped, and average price, trade value, last traded quantity and total buy/sell quantities never fill. Each column should show its correct field.

This class holds the field id each display column reads from an update. Several ids do not match the numbering the feed uses. Day High is 14, Open is 13 and Day Low is 15, so high, open and low land in each other's columns. Average Price is 63, Total Trade Value 18, Last Trd Qty 16, Total Buy Qty 74 and Total Sell Qty 75, so those cells get the wrong values or stay empty. The Fields enum is being corrected to the same ids: high 13, low 14, open 15, average 18, value 19, last qty 20. I am setting the constants to those ids, plus 23 and 24 for total buy and sell quantity. Changing the constants is simpler than remapping ids where updates arrive, because the columns are keyed off these constants.

Best buy/sell price and quantity (D, BQ, C, OQ), last traded price, volume (TV 17), close (OP 21) and last traded time (LT 22) keep their ids. I still need to check whether any other code uses the literal ids 63, 74, 75 or 16, and whether 23 and 24 are really total buy and sell quantity in FIELDS.DEF. A test should feed one update carrying fields 13, 14, 15, 18, 19, 20, 23 and 24 and check that each value lands in its named column.